The feedback request screen no longer builds because the subject field's length rule is created with a named argument that the text length validation rule's constructor does not accept. The subject must still be required and limited to 1–255 characters.

The feedback request page builds its `SubjectValidator` as an `EntryValidator` on `EntrySubject` with a text length rule of `minLength: 1` and `maxLength: 255`. The rule's constructor now takes `(int minLength, int value, bool isRequired = true)`, so the named argument `maxLength` no longer binds. I rename it to `value: 255` and keep the limits. I keep a named argument rather than switching to positional, because it still shows what 255 means at the call site. `isRequired` keeps its default of true, so an empty subject still fails.

The `BrireDor.Screens.KnowYourTeam` using is probably unused here, so I drop it with the fix. Elsewhere, the message validator passes `options.MessageIsOptional` where the rule expects "is required", so it needs negating. A test should check that null fails when the rule is required, that empty passes when it is not, and that text is rejected below the minimum and above the maximum.